The skill preview manager in battle is only a stub. Init stores nothing. StartCasting, UpdateCastingLookVector and EndCasting do nothing. HostPlayer and IsSkillCasting always return defaults. As a result, aiming and releasing a weapon skill neither shows the preview nor fires the skill. It should track the casting state and aim, show and hide the preview and darkened background, and trigger the host player's weapon skill on release.

Every method of this class is empty right now. HostPlayer and IsSkillCasting return default, and the casting methods have no bodies, even though the fields `_skillIndex` and `_lookVector` already exist. The battle manager's Start now calls `_skillPreviewManager.Init(_player)`, so this class needs to hold on to that player. I'll back the two properties with `_hostPlayer` and `_isSkillCasting`. Those fields, plus `_skillPreviewUI` and `_blackGroundUI`, presumably sit in the class's unshown lines, which I still need to check. Init stores the player and calls EndCasting_WithDoNothing, so the UI starts hidden.

StartCasting records the skill index and defaults the aim to the player's transform.forward, so releasing without dragging still has a direction. It then sets the casting flag and shows both UI objects. UpdateCastingLookVector only stores the vector. EndCasting fires TryDoWeaponSkill(_skillIndex, _lookVector) only while casting is active, so a stray second release does nothing. Both end paths go through one reset method. A test should check three things: a cancel hides the UI without firing, an end with no start never calls TryDoWeaponSkill, and a release without aiming uses the forward vector.